When no UI camera is set up (no current EgoManager, or its nguiCamera has no Camera), looking up the NGUI object under a screen point quietly uses the main camera. It can then report a game-world collider as if it were a UI element, so a click or tap may land on the wrong thing. Without a UI camera the lookup should find nothing. Converting a world position to UI space should still work through the main camera.

Right now the private NGUICamera property returns the Camera on EgoManager.Current.nguiCamera when there is one, and otherwise Camera.main. Both WorldToNGUIPosition and PickNGUIObject rely on that fallback. For the position conversion the fallback is reasonable. For picking it is wrong: PickNGUIObject raycasts through Camera.main using that camera's cullingMask, so a 3D scene collider can come back as the "nearest NGUI collider". Screens without a manager or UI camera, such as the logo scenes, are probably where this shows up. The fallback sits in the shared getter, so I can't keep it for one caller and drop it for the other there.

So I'll have NGUICamera mean exactly what it says: the manager's UI camera, or null. WorldToNGUIPosition does its own null check and falls back to Camera.main, so it behaves as before. PickNGUIObject checks for null before raycasting and returns null, and its doc comment will say so. If Camera.main is also null, WorldToNGUIPosition still throws, just as it does today, and I'm not changing that. Other callers of NGUICamera in this class still need a look to see whether they expected the fallback. A test should check three things: with no manager, PickNGUIObject returns null even when a collider sits under the point as the main camera sees it; WorldToNGUIPosition still maps through Camera.main with z set to 0; and when a UI camera is present, both use it.